The claim input form decides whose claim it shows from values in its link: the entry-officer parameter (EO), or the employee number when a claim is opened for editing. Today any logged-in employee can put a colleague's number in that link and the form treats the claim as the colleague's. The form should stay the viewer's own unless he is that employee's entry officer, an approver opening it from Approve Claim, or the eClaim administrator. New Claim's entry-officer flow and Approve Claim's Edit must keep working.

In InitializeControl the form fills _sEmpNo from the query string, either EO or empno depending on the path, and falls back to TokenLogin.EmpNo only in some branches. Nothing checks that the logged-in user has any right to the employee named. The entry-officer and approver screens produce these links, but the form trusts them as given, so an edited link is enough to get a form under another employee's number.

I want one check placed after every source of _sEmpNo has run, so it covers all branches at once. It applies only when _sEmpNo differs from the login. It lets the link through for an approver (IsApprover from the role parameter together with EClaimSession.IsApprover), but only when EO is absent, because the EO link belongs to the entry-officer path. It also lets it through for ADMIN, EClaimSession.IsAdminUser, or a profile administrator of eClaim. Anyone else is checked against the employees he enters claims for, taken from EntryofficerAdapter.GetEntryOfficer at the login date. If the table is null or has no row for _sEmpNo, the form falls back to his own number. The employee number goes into a DataTable Select filter, so I double any apostrophe in it first.

The test should pin down both sides using fixture employees. E001 has no entry officer or approver rights, so a link naming E002, whether through EO or through edit plus empno, must still give E001. E002 is E001's entry officer and approver, so EO=E001 and the edit link with role=sup and empno=E001 must both give E001. Running InitializeControl outside a real request needs some setup. I have to build an EClaimToken for the login and give the page its own HttpContext, Request and Response through Page's private fields, with the session shared. Then I invoke the method by reflection and read _sEmpNo. The administrator path still needs its own look later.